The helper enums cannot represent several values the blueControl system actually returns. On single-lock permissions, codes for individual, group-locking, time-profile and one-time-with-time-profile permissions come back unmapped. On the status enum, the "to be cancelled" state is also unmapped. API consumers need to read and send these values by name.

The enum BerechtigungsArtEinzelschliessung currently knows KeineBerechtigung = 0 and a set of GHS-related kinds starting at 80 (BerechtigungGhs, NegativschliessungGhs, EmaBerechtigungGhs and so on). Any permission kind the backend reports with another number falls outside the named members. Deserialisation or a switch then probably sees only a bare integer. The same gap exists in the status enum, which jumps from ImAufbuchleser = 4 to Fehler = 8. A state meaning "to be cancelled" has no name there.

I add explicit members with fixed numeric values rather than renumbering anything. Existing values are wire codes and must stay stable. The new permission kinds sit in the 334–339 range, and the new status takes 5, the next free slot. Whatever consumes these enums, such as display text mappings or switch statements elsewhere, probably needs a look so the new members are handled. A test should round-trip each new numeric code to its member and check that the existing values are unchanged.